The main form's code in TagMagic is harder to read than it needs to be. Generic collections are written with the full `System.Collections.Generic` namespace prefix in some places and with short names in others, and some local variables and parameters have vague names. The drag-and-drop handler calls the dropped file set `obj`, and the method that loads files takes a parameter called `ff`. I want this cleaned up so the code is consistent and the names say what the values are. Behaviour must stay exactly the same, because this is a readability change only.

The drop handler takes the `DataFormats.FileDrop` payload as an `ICollection<string>` named `obj`. It passes its count to `startProcess`, fills a `List<string>` of paths using `DirBrowse`, and hands that list to `addFilesToList`. That method takes a list named `ff`, starts a "Loading" process with its count, and adds every path that `music` does not already contain. The file mixes `ICollection<string>` and `IEnumerator<string>`, written short, with `System.Collections.Generic.List<string>` and `System.Collections.Generic.Dictionary<string, MusicFileInfo>`, written fully qualified. The short forms already compile, so the namespace must already be imported. That means I can drop the prefix everywhere without adding a using directive.

I rename `obj` to `dropped` and `ff` to `paths`, because those names describe the contents. I shorten every fully qualified `List` and `Dictionary` to its short name. That covers the drop handler, the `addFilesToList` signature, the open-files handler, the folder-browse handler and the `music` field declaration. I keep the manual `GetEnumerator`/`MoveNext` loop as it is, even though a `foreach` would read better. Rewriting the loop changes its structure, and this pass should stay a pure rename so it is easy to review. `System.EventArgs` in the event handler signatures is also left alone, since it is not a generic collection. I am also not fixing the "Scaning" resource key spelling. It is a lookup key passed to `getString`, so changing it would break the lookup unless the resource changed as well.

The one risk is that another type named `List` or `Dictionary` in scope would make the short names ambiguous. The project still needs a build to confirm the names bind to the generic collections. Both renamed identifiers are local or private, so nothing outside this class is affected. No tests need to change. A quick manual check is enough: drag in files and folders, use both open dialogs, and confirm the progress counts and de-duplication in `music` work as before.